The shared command library that the client and the game server both use has no request/response definitions yet for managing roles. A player cannot buy a role, level one up, switch which role is in use, or unlock one from collected chips. Each of these needs a command the GameServer can receive, plus a result that carries back the state the client has to refresh, such as actor data, the updated role, remaining money or chips, and the unlock flags. The parallel pet and equipment operations are being defined at the same time, and roles should match them.

Right now this file ends with the equipment-related region, whose last class carries an EquipSeqID. Nothing describes role operations. The client has no typed way to ask for them, and the command-testing tooling cannot list them. Every command here follows one pattern: a class derived from MWKUserCommand, marked with CommandTesting to name the target (GameServer) and a category, and a matching MWKUserResult. Fields use short JsonName keys and DefaultValue attributes, probably so default values can be left out on the wire.

I'll add four pairs in a new region under CommandCategory.Role: buy, level-up, change-use and unlock. Each command carries only RoleID with the key "ri". I'm deliberately mirroring the pet set being written alongside it, which uses the same field layout with "pi"/"pd"/"puf", so that server handlers and client code can be near-copies. BuyRoleResult returns the whole Actor plus the new RoleData, because buying changes currency. Level-up returns the remaining money as a long under "nm" along with the updated RoleData, and keeps the existing NowMonwy misspelling for consistency with the pet version. Levelling a role can also change how many equipment slots it has, so that result adds IsUpdateEquipInUseSpace as a byte flag and EquipInUseSpace. The client should only apply the second when the flag is 1. UnlockRoleResult returns the leftover Chip and the RoleUnlockFlags IntFlag. ChangeUseRoleResult stays empty, since success alone is enough. Unlike pets, there's no cancel command, because a player always has some role in use.

Each DefaultValue has to match its field's type exactly: 0L for long, a byte cast for the byte fields, null for references. Otherwise default-skipping serialization will misbehave. The server handlers and the CommandCategory.Role enum value probably still need a look. A serialization round-trip test should check the JSON keys and confirm that default fields are dropped and restored correctly.